The compare-and-swap retry loop that moves wallet balances hard-codes its attempt limit as a local constant inside the method. The limit should come from a single shared definition, so that every balance-update path retries the same number of times and tuning it happens in one place.

Right now the loop in DigitalWalletApp declares a local const maxAttempts of 8. Each attempt re-reads the row through EnsureUserWalletRowAsync to get a fresh compare value, then tries the swap, and treats a vanished row as "no rows updated" to retry. The problem is that the bound lives only here. Any other balance-update path that needs the same guarantee would have to copy the number, and copies drift. So I'll drop the local const and have the loop read a class-level BalanceUpdateAttempts. I still need to check whether that member already exists in the class; if not, I declare it as a const next to the other members with the same value, 8, so behaviour doesn't change.

The comment above the loop still says "eight attempts". It stays true only while the shared value is 8, so whoever changes the constant later has to update the comment too. Nothing about the loop's exit or failure handling changes. A test should make every swap fail under contention and pin down that the method gives up after exactly BalanceUpdateAttempts tries, reading the count from the constant instead of the literal 8.